On the contract control page, both loading a contract's details and saving changes to it open a database connection that is never closed, so connections pile up under load. Separately, when the "money received" option is picked with an empty or non-numeric amount, saving fails with an error instead of a validation message. Connections should always be released, and bad amounts should be rejected cleanly.

Both methods call myCN.Open() on a new SqlConnection and then run the stored procedures contractdetailforcontrol and ContractModifyForControl. Neither ever closes the connection. On the load path Response.End() fires when no contract is found, and on the save path Response.Redirect("ContractList.aspx") runs at the end. Both of these abort the request by throwing, so even a Close() placed at the end of the body would be skipped. I'll wrap everything after Open() in try/finally and close myCN in the finally block. That way the connection is released on normal exit, on exceptions, and on the thread abort from End(). On the save path I keep the Redirect outside the try, after the finally, so the connection closes before the redirect throws. A using block would also work, but try/finally keeps the existing shape and indentation with the least disturbance.

In the rtn_moneygetted branch, the amount in tbx_getmoney feeds @TReadyMoney, and bad text probably causes the parse failure. Before adding the parameters I check Page.IsValid and double.TryParse. If either fails, I set rv_getmoney.IsValid = false and return early. The finally still closes the connection on that early return. Tests should cover empty, non-numeric and valid amounts, plus a missing contract ID on load.